Wherever the code means the origin or a zero vector, it spells out `new Vector3(0, 0, 0)` by hand. This is noisy, reads less clearly than Unity's built-in constant, and is inconsistent. Make zero vectors read uniformly, with no change to gameplay behaviour.

In GameManager, the branch that shows the instruction cube builds `endQuat` from `Quaternion.Euler(new Vector3(0, 0, 0))`. It then lerps `instructionCube.transform.localPosition` toward another freshly constructed zero vector. The playerCollision handler does the same thing when it stops `myBody` by assigning a new zero Vector3 to its velocity. Unity already provides `Vector3.zero` for exactly this purpose. Using it makes the intent obvious at a glance and avoids the repeated constructor noise.

I'm swapping in `Vector3.zero` at these sites. I'm not reaching for `Quaternion.identity` for `endQuat`, because keeping the Euler call limits this to a pure vector substitution. `Vector3.zero` has the same value as the explicit constructor, so the lerp targets, the rotation endpoint and the velocity reset all behave as before. The lerp factors `4f * Time.deltaTime` and `Time.deltaTime * 4` are untouched. Other scripts probably contain the same pattern and are worth a quick search. There's no behaviour to test beyond confirming that the instruction cube still eases to the origin and that collisions still zero out velocity.